Using Save and New on the new nominal account screen should let a user enter several accounts in a row. Each one should be stored in the default group with the income sub type chosen for it. Today the only check calls the screen's save routine directly for a single account. It says nothing about the toolbar's Save and New path, or about a second account entered on the form that the first save cleared. That is where a repeat entry session would quietly go wrong, so both accounts need to be stored correctly.

The current test opens `NominalAccountNew` in a host and fills in code 4950 and a description. It picks the last row of `cmbSubType`, calls `screen.SaveData(False)` and counts one `tblNominalList` row with group 'B' and the chosen SubGroup. That skips the route a user actually takes. The toolbar raises Save and New through the shared `Events` object, and the screen has to pick that up, save, and then clear itself for the next entry. Nothing checks what happens after that clear, such as whether the sub type, group or nominal account object are still usable for a second save.

I want the test to drive the behaviour through `Events.FireNominalSaveAndNewAccount()` rather than by calling the save method. That way the event wiring and the reset are both covered. I loop over two codes, 4950 and 4960, on the same open screen. The second pass therefore runs against whatever state the first Save and New left behind. On each pass I re-enter code and description and reselect the last sub type row. I read its SubGroup text before firing the event, because the clear will probably reset the combo's selection. I assert straight after each fire, so a failure points at the first or the second account.

The screen's handling of this event and its clear-down logic still need a look. If the second save reuses the first account object, or loses the default group, the fix belongs there and not in the test. The test should pin down that each code appears exactly once, under group 'B' and the selected SubGroup.